Stored password hashes are derived with PBKDF2 at only 1000 iterations, which is far below what is expected today. The iteration count should be raised substantially for all newly created hashes. Many existing accounts already have hashes stored at the old count, and users must still be able to sign in with them, without a reset or a bulk migration. Verification therefore has to recognise which iteration count a stored hash was made with and check the password accordingly. Anything that is not a known hash format must still be rejected.

The hashing function builds a buffer of SALT_BYTE_SIZE + HASH_BYTE_SIZE + 1 bytes, copies the salt in from offset 1 and the hash after that. Byte 0 is never written, so it stays 0x00. The verifier rejects any value of the wrong length or whose first byte is not 0x00. It then either takes the hash bytes directly from a pre-hashed input or derives them again with HASH_ITERATIONS_COUNT. So that leading byte already acts as an unused version marker. That gives a clean way to tell old and new hashes apart without changing the length or the Base64 size of what is stored.

My plan is to raise HASH_ITERATIONS_COUNT to 100000 and keep 1000 as FORMER_HASH_ITERATIONS_COUNT. New hashes get 0x01 in byte 0. In the verifier, the check loosens to reject only a first byte greater than 0x01. The PBKDF2 call then picks 1000 iterations for 0x00 and the new count for 0x01. I could instead try both counts on every check, but that doubles the cost on failed logins and keeps old hashes ambiguous. A separate format or column would be more work than this single marker byte.

The pre-hashed branch copies bytes from passwordToCheck and never derives anything. Its caller, and whether a pre-hash made at the other count can ever reach it, still need a look. Rehashing old hashes on a successful login would be a sensible follow-up, but it belongs in the calling code. Tests should cover four cases: a known 0x00 hash made at 1000 iterations still verifies; a fresh hash starts with 0x01 and round-trips; a wrong password fails for both versions; and a first byte of 0x02 or a wrong length returns false.